Across the code, redundant casts clutter the save/load and slider paths: values already of the target type get cast again, and plain numeric conversions are spelled out. I want these noise casts gone so the code reads plainly. Saved files and runtime behaviour must stay the same.

In this file the frame writer casts f.m_time to float before writing it, and the reader casts the result of Single.Parse to float. Single.Parse already returns a float. m_time is probably declared as float, so the write cast probably does nothing either. I still need to check that field's declaration, because if m_time were a double, dropping the cast would change the text written. I'm doing the same sweep in the parameter class, where slider fields, m_value and m_toggle are cast to their own types. In the effects, the FOV expression can become getValue(FOV) / 160.0 * Math.PI with the outer float cast kept. In the FMOD setup, IntPtr.Zero replaces (IntPtr)0.

I'm removing only casts that are identity conversions or implicit widenings, so no value changes. I'm not cleaning up the float slider's ×1000 scaling or the 160 divisor; those are deliberate behaviour. A test should round-trip a saved timeline with fractional frame times and slider values and check that the file text and the reloaded values come out identical.